In the raster PDF writer, the buffer that holds one scanline of source pixels is named `rows`, plural, but it only ever holds a single row of width times four bytes. The loop refills it once per y. The name misleads anyone reading the compositing arithmetic into thinking it spans several rows or the whole image. The wanted outcome is that the buffer's name says it holds one row, with no change to output, flattening, redaction, or grayscale and bilevel detection.

The writer allocates a byte buffer of checked(w*4) bytes. For each y it calls source.CopyPixels with an Int32Rect of height 1 and a stride of w*4 to fill it, then reads it at offsets i, i+1, i+2 and i+3. Those are the blue, green, red and alpha bytes it composites over white. The buffer is called `rows`, yet it only ever holds the current scanline. That is misleading next to `rgb`, which really does hold the whole image at w*h*3 bytes. Someone checking the indexing could wonder whether i is a row-relative offset or an image-wide one. It is row-relative, and the name should say so.

I am renaming it to `row`. I considered a longer name such as `scanline` or `bgraRow`, but the neighbouring locals are short (`rgb`, `edges`, `edgeDelta`, `output`), and `row` fits that style while still being accurate. The rename touches every use: the declaration, the CopyPixels call, and the four reads in the compositing branch. Nothing else changes. The allocation size, the stride passed to CopyPixels, the rounding formula (+127)/255, and the isGray and isBilevel checks all stay exactly as they are. I also need to make sure no other local in the method is already named `row`, so the rename does not shadow or collide with one. That still needs a look across the rest of the method.

Since this is purely a naming change, behaviour is identical. Any existing tests on this writer should pass unchanged, and I don't need a new test. The one useful check is that the project still builds and that an existing test around compositing, such as alpha 128 over black giving 127, still passes.